Tapping "remove ads" on the main screen, or "buy" on the full-version panel in level select, sends the purchase request to the store, but a loading overlay then stays on screen. When the store never answers, the menu is stuck. Play no longer starts the game, and unlocked level boxes no longer open their level. The game should stay free when nothing is bought. Within a couple of seconds the overlay should be gone and the menus should work normally again, so players aren't soft-locked by an unanswered request.

Today the purchase flow logs "Billing: purchase ptb_full_premium requested" and then puts up a loadingText(Clone) object at (0,-100) as a button. The existing main-screen test even expects it to be there one second later. It is a button, and nothing seems to take it down unless the store answers, so it probably sits over the menu and swallows taps. The level-select test currently asserts that "PushTheBox - Game" never shows up. That hid the fact that the player could no longer get into any level after pressing buy.

I want the pending-purchase overlay to be temporary. If the store gives no result, it should clear within about two seconds and release input, and the free state should stay exactly as it was. I'd rather keep a short indicator than drop it altogether, since a real store response can take a moment. Making it see-through to taps would also work, but it would leave a misleading "loading" label on screen forever. I still need to check where the overlay is created and whether a store callback already destroys it. The timeout path must not fire twice or fight with that callback.

The tests should pin this down. On the main screen, after buying and waiting 2 seconds, there is no loadingText(Clone), disableAds is still offered, and tapping play goes to "Loading - Screen" and then "AnimPembuka". In level select, after buyInApp and the same wait, the box at (150,-160) still shows frame 3 with no overlay. After closing the panel with a tap at (0,250), tapping the box at (0,-160) leads through "Loading - Screen" to "PushTheBox - Game".